The clock chapter cannot be finished. Turning the clock hides its hint, but after that nothing happens. The timeline scene that the clock should drive never loads its puzzle, so the end button never becomes pressable and the chapter is never completed. Players get stuck in scene_clock. The wanted behaviour is that turning the clock further plays the scene through to its end and hands on to the next chapter, as the other levels do.

The current test records the broken behaviour. The comment says ClockLevel's timeline scene loading coroutine is empty, so the puzzle never starts. After the clock reaches 360 degrees and the hint is gone, the test asserts that the end button cannot be pressed, that the active scene is still scene_clock and that "clock" is not marked complete. Once the coroutine really loads the timeline scene and creates the TimelinePuzzle held in _scenePuzzle, those assertions fail. So the test has to flip to describe the intended flow. The level code is where the real fix happens, and I still need to check how its sceneRotations setting maps clock turns onto the puzzle.

In the test I keep the hint check. I then read _scenePuzzle and keep turning the clock by 1 until IsSolved becomes true, and finally call AssertHandedOn(scene_clock). I prefer a loop over one large turn because the number of turns needed depends on the sceneRotations setting and on how progress builds up. A bare while loop would hang if the scene never ends, so I cap it at 150 iterations with a clear failure message. That matches the bounded loop I'm adding to the crush test.